When the service call that fetches the highest existing container number fails, the user sees nothing. The busy indicator just stops and the code still goes on to fill in a suggested number. A failed call should show the error message and leave the number box empty, so that no misleading suggestion appears.

In GetMaxLgsContainerSpecs_Completed, the try block reads e.Result.FirstOrDefault() and passes it to Tools.IsErrorEntity. When the async call itself failed, reading e.Result probably throws. The bare catch only sets MybusyIndicator.IsBusy to false, and execution then falls through to the code that computes the highest existing number plus 1 and fills the box. So a failed call is swallowed, and the user gets a suggestion built on no data.

I'll keep the catch, since the comment says other checking failures should still only clear the busy indicator and let the number be filled. Inside the catch I'll check e.Error. If it is set, I'll show e.Error.Message through MessageBoxPopUp.Show and return early. I prefer this to testing e.Error before the try, because it keeps every exit in one place and leaves the non-error path unchanged. I'll also update the comment above the try. A test should simulate a completed event with Error set: the message appears, the busy indicator clears, and the number box stays unfilled. A second test with a non-error exception should still end with the number filled in.